The leaderboard code in PlayFabManager names each leaderboard entry `rarity`, which has nothing to do with leaderboards and makes both loops confusing to read. The rank lookup also stores the rank through a needless temporary. I want these two methods to read clearly, with no change in what the UI shows or how ranks are computed.

Two methods request the "HScore" leaderboard through `PlayFabClientAPI.GetLeaderboard` and loop over `result.Leaderboard`. The first writes each entry's `DisplayName` and `StatValue` into `leaderBoardUser` at index `Position`. The second finds the entry whose `DisplayName` matches `PlayerName`, sets `PlayerRank` to `Position + 1`, calls `UIStateController.Instance.SetUserInfo()` and breaks. Both name the loop variable `rarity`. That looks like a name carried over from unrelated code, and it hides that the variable is a leaderboard entry. The second method also puts the rank into a local `rank` that is used only once.

I'm renaming the variable to `entry` in both loops and assigning `entry.Position + 1` straight to `PlayerRank`. I'm keeping the loop structure, the early `break` and the error callbacks as they are, so behaviour stays identical. The indexing of `leaderBoardUser` by `Position` is untouched, so an index past the array's length would still throw as it does now. This is a rename plus dropping the `rank` temporary. No test should see a difference beyond the UI still showing the same names, scores and the player's 1-based rank.